The chart rendering code builds a series' clip-area geometry through a helper called `ibitv`, and the name says nothing about what it does. Everyone working on the series renderers has to look it up. Give it a name that states its purpose, so clipping in the draw paths reads plainly and stays easy to maintain.

In this file, two draw paths call `ibitv(series, rangeMin, rangeMax, segmentTop, segmentHeight)` when `series.m_aClipAreas` is not null. The first stores the result as `clip`. The second stores it as `lineAnimationClipGeometry` for the line animation. The same opaque call shows up across the other series renderers: bars, bands, stock, intensity grid, and the line renderers. A header comment even has to explain it as "ibitv (clip areas)". Nearby grid and annotation helpers are getting descriptive names such as `RenderXGrids`, `GetXGridRectangle` and `RenderAnnotationsXY`, so this helper should follow the same pattern. I'm choosing `GetClipAreaForSeriesCache`, because the comments tie the helper's result to a per-series cached value (`naukf`).

This is only a rename. The arguments, the null checks, and the dispose handling stay exactly as they are. The method definition and every call site have to change together, or the build breaks. The header comment in the bar renderer also needs its reference updated. No behaviour changes, so the existing rendering tests only need to keep passing, and a successful build shows that no caller was missed.